Today a user account can only be marked as password or Windows logon. Anything else stored in the UserType column is read back as Windows. When the account is saved again, it is written as 1. This means a system-user account (type 2) is silently turned into a Windows account. Users need all three logon types kept exactly as stored. Callers also need the password policy exposed through an interface rather than one concrete class.

Right now FUsers.SaveUser turns the authentication into UserType with a two-way test. It writes 1 for Windows and 0 for anything else. The reader in CUser.Read does the reverse: it gives Password for NULL or 0, and Windows for every other value. A row holding 2 therefore comes back as Windows and is saved as 1. The cause is the two-member enum, which has no place for the system user. The model is being changed to a three-member enum, UserAuthenticationMode, with NetLogon = 0, Windows = 1 and System = 2. Those are the column values, so I can simply cast the enum to int instead of mapping it member by member. A NULL column still means NetLogon. The integrated-logon check in the login path now compares against UserAuthenticationMode.Windows. A System account therefore never passes integrated logon and falls through to failure, which is probably what is wanted. I still need to look at how System accounts are meant to authenticate.

GetPasswordPolicy now returns IPasswordPolicy through its out parameter. The static Policy field stays a CPasswordPolicy, which implements that interface. Callers that read MinLength or call IsMet on the result need to be found and switched to Validate, or they need a cast. A cast from the database would accept values outside 0–2 without complaint, and I still need to decide whether those should be rejected. Tests should pin a round trip of each of the three modes through SaveUser and GetUser. They should also check that a NULL UserType reads as NetLogon, and that integrated login succeeds only for Windows accounts.